The game scene assembled in code does not behave like the real game. Coins cannot be picked up, or are worth nothing when they are. Shop, options and post-game stat rows lack most of the sprites and texts their scripts fill in. The game-over restart button does nothing. The game-over screen starts disabled, so the intro flow cannot manage it. The horse spawns too high, and mines react to the ground. The built scene should support a full run: collect coins, die, see stats and restart.

At present the scene builder sets up the coin prefab with only a Collectable, a MeshRenderer and a trigger CircleCollider2D. In Unity 2D, a trigger only reports contacts when at least one side of the pair has a Rigidbody2D. I can't assume the horse's body covers every case, so the coin gets its own Rigidbody2D. I make it kinematic so coins stay where they are placed and don't fall. Collectable's m_Value is also never set, so a pickup would probably add nothing. I set it to 1 in the builder.

The shop row prefab only wires the button and two text meshes, m_ItemCount and m_PositionOrdinal. ShopObject also has fields for the horse colour circle, horse head, object icon, coin sprite, name, cost and description. Those stay null today, and the shop or options screens will probably hit null references when they fill a row. The stat row is just a bare PostGameStat with no children. I move both into small helpers, ShopRowPrefab and StatRowPrefab, so Screens stays readable. Each helper makes every child the script references. For the stat row, m_ObjectCost is named "Value" because it shows a stat's value rather than a price. I use the generic Prefab<T> so I get the component back directly. While the children are made, I set Scene.sm_MakingPrefabs on and then off again. That probably makes Make treat them as prefab contents rather than live scene objects, but I should check what the flag does in Make before relying on it.

The restart button is a bare UIAnchor named "Restart Button". I rename it "RestartButton", probably to match what other code looks up. I also give it a tk2dButton that sends "RestartButtonPressed" to the controller's GameObject, and set its UIAnchor's m_ValidGameState to GameState.GameOver so it only shows on that screen. I still need to confirm that GameController has a handler by that name. The game-over screen is currently switched off at build time. I leave it active because the intro hides it. The doc comment on Screens changes to say this, and it no longer lists an unlock screen or message box.

Two small physical fixes go in as well. The horse spawn point moves from a height of 3 down to 0.3. This pairs with the Horse's m_CharacterSelectHeightOffset changing from 0 to 0.5, so the character-select horse ends up in the intended place. The mine prefab gets m_IgnoreGroundCollisions set to true, so a mine resting on terrain doesn't set itself off. In Horse, a dead horse that reaches the water no longer has its velocity zeroed and its gravity set to 0.1 when it first hits. It now sinks at a steady velocity of -1 with gravity 0.

Edge cases to watch: making the coin kinematic must not stop the trigger from firing against the horse. Any code that finds the restart button by its old name would break after the rename. If something other than the intro expects the game-over screen to start hidden, it will show for a moment at startup.

A test should build the scene and check these points. The coin prefab has a kinematic Rigidbody2D and a value of 1. Every ShopObject and PostGameStat field on the row prefabs is non-null. The restart button targets the controller with the right message, and its anchor is set to GameOver. The game-over screen is active after the build. The mine ignores ground collisions. The horse spawn sits at a height of 0.3.